The WasteWater API feature classes declare their child collections inconsistently. The same kind of relation, a parent feature with many child rows linked by a foreign key, is tagged as Composition in one class, BeadedRelation in another and Components in a third, even where two classes expose the same child table such as WW_HYD_FREE_OUTFALL. Anything that reads these relation attributes gets conflicting answers for identical relations. Every plain parent-to-children collection should declare one uniform one-to-many relation kind. The related-feature lookups should also clearly resolve to the shared FeatureItem loading routine.

Right now each child collection property, such as HydFreeOutfalls, HydStorageSites, ImportedFeatures, SiteObservations and StorSiteComputations, has a ChildRelation attribute naming the child table and "FID"/"FID" keys. The relation type differs by class: Composition here, BeadedRelation and Components in the sibling classes. The getters all behave the same way. Each one caches into a private collection field. When there is nothing to look up, it returns an empty FeatureItemCollection. Otherwise it calls an unqualified Get with the child table, a foreign-key column (mostly FID_FEATURE) and this feature's FID. The single-parent properties EnvParameters and Location return null when their FID is missing. Otherwise they call Get<T> with the table and the key on every read, with no caching.

The relation types do not describe what these properties actually do. Every one of them is a plain lookup by foreign key from one parent to many children. Tagging the same WW_HYD_FREE_OUTFALL relation as Composition in one class and BeadedRelation in another means any code that inspects ChildRelation can treat identical data differently. Composition and Components also probably imply ownership semantics that the getters do not enforce. The honest description of all of them is OneToMany, so I am setting every one to that value.

I could try to work out a different relation kind per table. Nothing in the getters supports that, though. They share the same shape and differ only in table and column names. Keeping some as Composition would keep the inconsistency without any behaviour to back it up. The table names and the "FID"/"FID" key arguments in the attributes stay exactly as they are, and only the relation kind changes. I am leaving alone the fact that the attribute keys do not show which child column the getter actually filters on, for example Covers1 versus Covers2 or FID_OUTFALL. That is outside this task.

For the loading calls, I am qualifying each Get as FeatureItem.Get. The unqualified name probably already binds to the FeatureItem static helpers. Qualifying it makes that explicit. It also guards against a same-named member on a derived class, or an overload, silently capturing the call. The type arguments, table names, filter columns and key values stay the same, so the rows returned should be identical. The caching, the empty-collection fallback for NotNull properties and the null returns for missing parent FIDs are all unchanged.

This must be applied consistently across the sibling feature classes, which carry the same pattern with BeadedRelation and Components, or the inconsistency just moves elsewhere. I still need to look at whatever consumes ChildRelation, such as cascade-delete, copy or traversal logic, to see whether it branched on Composition, Components or BeadedRelation. If it did, that behaviour changes for these relations and needs confirming. I also need to check whether those older enum members are still used anywhere before anyone considers retiring them.

Tests should use reflection to check that every ChildRelation attribute on these collection properties reports RelationType.OneToMany with the unchanged table and key names. They should also confirm that each collection still loads the same child rows by its existing filter column. That includes the different columns, FID_FEATURE_1, FID_FEATURE_2, FID_OUTFALL and FID_VALVE. Further checks: a feature with no matches yields an empty, non-null collection, and EnvParameters and Location still return null when their FID is absent and the matching record otherwise.